The online enemy spawner prefab is built inside OnlinePrefabs but held only in a local variable. Other scene-building code in the Scenes class cannot reach it, so scenes that need to place or reference the spawner have no way to get it.

Right now OnlinePrefabs builds "Online/OnlineEnemySpawner" with Engine.Prefab. It adds a NetworkView and an MSOnlineEnemySpawner, wires up the coin maker and the weapon loot prefab, and keeps the result in a local called spawner. That local is used only to set QOGameManager.enemySpawnerPrefab on qoGameManagerPrefab, and then it is gone. Scenes is a static partial class, and it already keeps hostInfoSlotPrefab and robotPrefab as static fields so other partial files can use them. The spawner needs the same treatment.

I'll add onlineSpawnerPrefab next to those fields and assign to it instead of the local. The QOGameManager assignment then reads the field and stays the same in effect. Building the prefab a second time somewhere else would risk two diverging copies, so I won't do that. The field is only set once OnlinePrefabs runs, so any other code that reads it must run after that, or it will see null. Where it gets used elsewhere still needs a look. A check should confirm that the field and enemySpawnerPrefab point to the same object.